Two problems with the Excel helper. Importing a sheet that has only a header row, or whose first data row is blank, still produces one entity with every field empty. An empty sheet should produce no entities. Also, generating a template to a path where a file already exists builds on the old workbook, so adding "sheet1" can conflict or mix with stale content. Generation should always start from a fresh file.

In the read-to-entity conversions, rowCount starts at 2 and the loop from row 2 advances it until it reaches the first fully blank row. The existing comment admits the problem: if row 2 is blank, rowCount stays 2, and the later mapping treats row 2 as data and emits an entity of empty fields. If rowCount starts at 1, the header row, then "no data rows" is the default and only non-blank rows push it forward. The same initializer sits in the conversion that maps columns up to levelCount + 9, so both places need the change. Any other conversions described as using the same row detection probably need checking too. A test should pin down three cases: a header-only sheet gives zero entities, a sheet whose row 2 is blank gives zero entities, and a sheet with N contiguous data rows still gives N entities.

In GenerateExcel, new ExcelPackage(new FileInfo(filePath)) opens an existing file instead of creating one, so Worksheets.Add("sheet1") can clash with a sheet already in it. Deleting the file first, when it exists, is the simplest way to guarantee a fresh workbook. A test should generate twice to the same path and check that the second call succeeds.